A grounded ball rolling onto the next platform and an airborne ball landing on a lower one are handled in two separate places that each set the position, zero the vertical speed and stop. This duplication makes it easy for the two to drift apart. Both cases should be handled in one place, with no change to how the ball behaves.

Right now, after the vertical test, the grounded branch first checks `isGroundBelow`. If it is set, the ball snaps to `closestSurfacePoint`, `velocityY` goes to zero and the method returns. Otherwise the ball ran off its platform and goes on to the hold-jump or `onFall` handling. A separate `else if` covers the airborne case: crashing, ground below, and a surface other than `leavingSurface`. It does the same snap and zeroing and also sets `isGrounded`. These are one outcome, the ball resting on a surface, written twice. I want one check placed before the grounded branch: ground below, and either already grounded or crashing onto a surface that isn't `leavingSurface`. Since `&&` binds tighter than `||`, the crash and `leavingSurface` conditions apply only to the airborne side. Setting `isGrounded = true` when it is already true is harmless.

With that check returning early, the grounded branch only runs when there is no ground below. So the inner check can go, and the branch becomes purely the run-off path, which is unchanged. The `leavingSurface = null` reset still happens before the check. Tests should confirm that nothing changes: a grounded ball rolls onto a touching platform and keeps its height; a jump lands on a lower platform before it clears the one it left, but never lands on `leavingSurface`; and running off a platform still reaches the hold-jump or `onFall` handling.